The open-boundary card readers and writers, such as this east-boundary location card, pass arguments to the shared boundary helpers by parameter name. These calls are tied to the helpers' parameter names, unlike the rest of the card code. They should use one plain style, with east and north boundaries still parsed into the same slots.

Right now this card calls CardHelpers.ReadOpenBoundaryConditions with count, index, location and cardId passed by name. The values are NPBE for the count, NPBW + NPBS as the start index, FaceType.EAST, and ctx.CardId. After the call, ctx.Index takes the advanced lineIndex. Named arguments bind by name, not by position. So before I drop the names I need to check the helper's declared order. It is probably count, index, location, cardId after model, lineIndex and lines, but I should confirm it, not assume it.

The main risk is that count and index are both ints. If they were swapped, nothing would flag it, and east entries would be read from the wrong offset or with the wrong count. The same applies to the sediment and transport cards for both faces, where iOC comes first. Their MasterWrite.WriteOpenBc*FromJson calls pass iOC by name too. A read and write round-trip test should pin this down. With NPBS 3 and NPBW 2, the first east boundary should land at index 5. With NPBE 4 added, the first north boundary should land at index 9. The bottom (iOC 0) and surface (iOC 1) values should stay on their own cards.